The asset status text for secondary statuses no longer works now that the service contracts carry a regenerated AssetServiceStatus enum. The display should still show "In-Service" and "Off-Rent", and the short forms "InSrvc" and "OffRent", for assets with a secondary status.

In two places this file checks that value.SecondaryStatus.HasValue and then switches on value.SecondaryStatus.Value. The case labels are AssetServiceStatus members, producing the long text in one switch and the short text in the other. The type of SecondaryStatus probably no longer matches the AssetServiceStatus named in those labels. That would follow from the generated QuavoTra.Infrastructure.Enums.AssetServiceStatus, with InService = 0, OutOfService = 1 and OffRent = 2. It may be a plain integer or a different enum, so the switch no longer compiles or binds.

I plan to cast the switch value to AssetServiceStatus in both switches and keep the existing labels and strings. The other option is to rewrite the labels as raw numbers or another type, which would hide what each case means. The cast only holds if the numeric values line up, so I still need to check what SecondaryStatus's values mean and which AssetServiceStatus this file resolves to. A test should check each defined status against both the long and short strings, and confirm that a null SecondaryStatus still skips the switch.